The legacy ACBC respondent coder checks coding methods, estimation methods, rank orders and omission options by names that do not match what the rest of the legacy build now uses. The project reader assigns part-worth, linear, user-specified, excluded, log-linear and piecewise methods, and the build options use logit and monotone regression. This coder looks for other members, so attributes can be coded the wrong way or not at all. It should recognise the same vocabulary, so that design rows, BYO parameters and rescaling agree with the project data and with the variable count.

The static coder switches on _model.AttributeCodingMethods in many places: when it gathers included levels, in MissingAllLevels, in RequiresExtraBYOParameter, when it marks attributes unavailable, and in the main-effect and interaction branches of every design-row routine. It tests for Restrictive, Text, CategoricalDummy and CategoricalEffects. The linear and log-linear rescalers check for AcbcEstimationMethod.HoubenStyleLINMNLCoding. The BYO check compares against AttributeRankOrder.Standard and AcbcOmittedLevelOption.Estimated. The default part-worth coding is VariableCodingMethod.Effects.

The project reader is moving to a different set of names. Algorithm codes 0 to 5 become PartWorth, Linear, UserSpecified, Excluded, LogLinear and Piecewise. Rank orders become None, BestToWorst and WorstToBest. Omissions include NoLevelsOmitted and LevelsOmitted. The builder's default coding becomes CategoricalEffects, and it branches on Logit and MonotoneRegression. If this file keeps its old names, the two halves no longer agree. An excluded attribute would not be recognised as Excluded, piecewise terms would not be generated, and the BYO parameter check would never match. This file has to use the same members.

I map each old branch to the role it already plays, not to a similar-sounding name. The branch that adds the raw code as a term becomes UserSpecified. The branch that skips the attribute's levels becomes Excluded. The nominal coder branch becomes PartWorth, and the branch that calls CodePiecewiseTerms becomes Piecewise. The 0..8 scaling becomes MonotoneRegression. In RequiresExtraBYOParameter, Standard becomes None and Estimated becomes LevelsOmitted. I could keep the old names as aliases or add a translation layer, but that would leave two vocabularies. Using the shared members directly is simpler, and the builder's EndBuild loop already tests Excluded in the same spot.

A few paths need care. The summed-attribute adjustment runs for LogLinear or Piecewise, so the renamed member must still trigger it. The interaction branches still throw for Piecewise and UserSpecified and still do nothing for Excluded. Only PartWorth, Linear and LogLinear produce interaction terms, and that stays. MissingAllLevels must still return true for Excluded before it walks the parameters. The rescalers still divide by max minus min, so equal bounds divide by zero, and the renaming does not change that. The Logit branch in the builder rewrites WorstLevelsOmitted to LevelsOmitted in place. That means RequiresExtraBYOParameter now matches those converted entries, so the BYO count and the variable count in EndBuild must match.

Other places still need a look. ToBuildResp's signature is changing from out to ref results, so whatever builds the respondent must follow. The LegacyCho writer is also moving to Excluded, Screener and BYO. I should grep for any leftover old member names across the legacy build, since any stale reference would break the mapping again.

Tests should build a model with one attribute per algorithm code and check the row length and values. Excluded attributes should contribute nothing. PartWorth should go through the nominal coder, and UserSpecified should pass the raw value through. Piecewise should emit one fewer term than its level count when it is not the target attribute. Under MonotoneRegression, linear min 10, max 30 and value 20 should give 4. Otherwise, as the summed attribute it should give 0, and log-linear 1, 100 and 10 should centre at 0. Finally, the extra BYO parameter count should match EndBuild for unranked attributes with LevelsOmitted.